The XML doc comments in the DRAROTEC data extensions class are written in Italian. That covers the class summary, Truncate, IsValidColumn, ToDrarotecImageFormat, ConvertFromDBVal and ToSqlClientConnectionString. The rest of the shared libraries are being moved to English documentation too, and anyone who does not read Italian gets IntelliSense tooltips they cannot use. These summaries should be in English and mean exactly what they say today, including the worked examples and the null, DBNull and missing-column cases. No code behaviour, signatures or names should change.

Today the DataExtensionMethods class in DRAROTEC.Data carries Italian summaries. The class summary explains that ToNormalizedPlate, ToSqlString, ToSql and SplitBy were moved in from PelteDor.Data.DataExtensionMethods (015). Truncate documents the example "0123456789012345".Truncate(12) giving "012345678901", and that null stays null. IsValidColumn states that the name is compared case-insensitively, that iOrdinal is -1 when the column is missing, and that with bCheckDBNull a DBNull value in the current row makes the column invalid. ToDrarotecImageFormat describes an upper-case extension without the dot, with JPEG variants folded to "JPG" and TIFF to "TIF". ConvertFromDBVal maps DBNull or null to default(T). ToSqlClientConnectionString keeps only the keys SqlClient knows from a possibly OLE DB-style string. The problem is only the language. The same translation is going through SqlClientUtility, CheckUtility, the Xceed grid extensions, WindowExtensionMethods and others, so this file should match them.

I translate each summary in place rather than rewriting it. These comments encode precise contracts, and a looser rewrite could drift from what the code does. I keep every concrete example and literal verbatim: the Truncate strings, ".jpeg" gives "JPG", the "Provider=SQLOLEDB;Data Source=srv;..." sample, and the "(015)" reference. The paramref tags stay attached to the same parameter names (maxLength, strColumnName, iOrdinal, bCheckDBNull) so the XML doc output keeps validating. Line breaks can shift a little. The wording I pick follows the phrasing used in the sibling files, such as "True if" and "gives", so the libraries read consistently.

The edge cases are about meaning, not code. The IsValidColumn note must still make clear that the -1 applies when the column is absent, and that the DBNull check concerns the current row, not the schema. For ConvertFromDBVal I say "the type's default" so the sense of default(T) is kept. I leave the method bodies, signatures and default parameter values alone. The only other work is the wider sweep across the rest of the libraries, and those files need their own pass.

No behavioural test applies, because nothing executable changes. The checks worth running are that the project builds with XML documentation generation and no new warnings about unresolved paramref names. Existing tests for Truncate, IsValidColumn, ToDrarotecImageFormat and ToSqlClientConnectionString should pass unchanged. If there are none, the documented examples are good candidates to pin down: Truncate(12) on the sixteen-character string, ".jpeg" to "JPG", and DBNull to default.